The purchase order list screen still refers to its own older sets of codes: document custom-field type, function ids for the order and list screens, purchase order statuses, the document type for goods search, and the open-mode for tabs. The rest of the application is moving to one shared set of module ids, voucher types, order statuses and operation types. This screen should use that shared set, so it keeps building and matches the other screens. Everything it does must behave exactly as before: colours, status text, the receive button, the status filter, the saved page size and tab opening.

The list screen builds its SQL and opens its tabs from several groups of codes in gVar. gVar.enumPOStatus holds CLOSED, PARTIAL_CLOSED, NOT_YET and the filter-only UNFINISHED. gVar.enumFNCS holds PURCHASE_ORDER, PURCHASE_ORDER_LIST and PURCHASE_RECEIVING_GOODS. gVar.enumFNCSOperator holds VIEW, EDIT, NEW and FROM_ORDER. There are also gVar.enumDocCustomFieldType.PO and gVar.enumDocType.PURC_ORDER. The other screens are being moved to MsgId, gVar.VoucherType, gVar.ENUM_OP_TYPE and EnumSalesOrderStatus. The purchase order entry screen, for example, now passes MsgId.PurchaseOrder as its document type and writes EnumSalesOrderStatus.OPEN as the initial status. This screen has to use the same names, or the old and new code will drift apart.

I could keep the old enums as aliases that point at the new values, and leave this file alone. That would mean two vocabularies for the same numbers, and the rest of the migration is not doing that. So I reference the shared enums directly. For statuses the mapping is: CLOSED becomes CLOSE, PARTIAL_CLOSED becomes UNFINISHED, NOT_YET becomes OPEN, and the filter-only UNFINISHED becomes WIP. The names cross over, because the new UNFINISHED is the stored partial state, not the filter value. I have to be careful not to swap them. For function and operation codes, PURCHASE_ORDER becomes MsgId.PurchaseOrder, PURCHASE_ORDER_LIST becomes MsgId.PurchaseOrderList, and the receiving tab opens with MsgId.WarehouseReceipt. VIEW, EDIT, NEW and FROM_ORDER become OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT, OP_TYPE_ADD and OP_TYPE_FROM_ORDER. The goods keyword search uses gVar.VoucherType.PurchaseOrder, and the custom field titles use MsgId.PurchaseOrder.

Every one of these codes ends up as a number: compared against po.status_id, as an INI key, or as an argument to OpenTab or a sysFun helper. So the real risk is a numeric mismatch, not a compile error. I still need to confirm that EnumSalesOrderStatus.CLOSE, UNFINISHED and OPEN carry the values the purchase order table actually stores. I also need to confirm that WIP equals whatever value cboOrderStatus uses for its "unfinished" entry. If WIP does not match, the status filter would silently drop the expansion and compare po.status_id to a value that never occurs.

The page size is written and read under the list's module id, in InitCtrls and in the page-size handler. If MsgId.PurchaseOrderList differs numerically from the old PURCHASE_ORDER_LIST, users' saved page sizes fall back to the default of 20. That may be acceptable, but it should be a choice I make knowingly. The same goes for what OpenTab and GetDocGoodsSearchCondition expect. GetDocGoodsSearchCondition now takes VoucherType values elsewhere, and the sales list already passes gVar.VoucherType.Invoice. The custom-field helper probably keys on the document id too, so it should get MsgId.PurchaseOrder consistently.

The comment above the status filter still explains UNFINISHED in terms of NOT_YET and PARTIAL_CLOSED. It will read oddly next to WIP, OPEN and UNFINISHED and is worth rewording. The rights calculation near the end of the file also compares statusID against the closed value, and it must use the same CLOSE. Otherwise the grid colour and the receive right would disagree. The receive-button handler checks the same closed status before opening the receiving tab.

Tests should cover these behaviours. Filtering by the unfinished choice returns both open and partially closed orders. A closed order shows green with the closed label, hides the ship button, and refuses receiving with message 30229. A partially closed order shows blue. Others show red. The page size survives a restart. View, edit, add and receive each open the right tab in the right mode. A goods keyword search still finds purchase orders by their lines.